Several runtime classes that talk to the platform's PostgreSQL database each read the connection string named by Em2sRuntimeOptions.PostGreConnectionStringName and check that it is set. Each one throws the same InvalidOperationException when it is missing, and each opens its own NpgsqlConnection. These are the audit log repository, the time-series repository base, the configuration database, and Em2sSqlDatabase. The duplicated code can drift apart: the error text or the way connections are opened could change in one place and not the others. We want one shared way to reach the platform database, with identical behaviour and error message wherever it is used.

Right now PostgreSqlAuditLogRepository keeps connectionStringName and connectionString fields, filled from configuration.GetConnectionString in its constructor. A private OpenAsync checks the string with IsNullOrWhiteSpace, throws the "not set in the configuration" message, and otherwise creates and opens an NpgsqlConnection. CreateAsync and the query method both call that helper. ConfigurationDatabase has the synchronous twin, Em2sSqlDatabase inlines it, and TimeSeriesSqlRepositoryBase has an async version that takes a cancellation token. Four copies of one rule is the whole problem.

I'm pulling this into a small internal class in the runtime Database namespace. It keeps the name and the string, offers both Open and OpenAsync (with an optional CancellationToken), and runs the check in a private Create, so both paths throw the same way. ConfigurationDatabase already centralised this for its own use, so I could have reused it directly. But it belongs to the configuration store and carries entity-loading logic, and the audit and time-series code has nothing to do with that. Instead I'm making the new class non-sealed so ConfigurationDatabase can derive from it with a primary constructor. That way its existing Open callers keep working unchanged. The audit repository and the others hold an instance and delegate to it.

A few behaviours have to stay the same. The string is still read once, at construction, and the check still runs on every open, not in the constructor, so a missing string still fails at first use. The message text must match exactly. Connections are still created per call and disposed by the caller. The audit calls pass no token, which matches before. Tests should pin down that a missing or whitespace connection string makes both Open and OpenAsync throw InvalidOperationException with that message, and that the audit repository surfaces it from CreateAsync and from queries.